The print-view settings class is still named `PrintViewSettings1`, a leftover trailing "1" that reads like a temporary copy. Give it the plain name `PrintViewSettings` everywhere it is used, so the name is clear and the detailing code reads naturally.

Today the settings type in StairLib is `PrintViewSettings1`. Its nested types, `PrintViewProjectdata`, `PrintViewFloorplan`, `PrintViewPartslist` and the others, are reached through that name. In this file, `ProjectDataPages` and `FloorPlan` declare their local `o` as `PrintViewSettings1.PrintViewProjectdata` and `PrintViewSettings1.PrintViewFloorplan`, read from `ds`. I rename the class and its constructor to `PrintViewSettings`. This is a pure rename with no behaviour change, so every qualified reference has to follow or the build breaks. Elsewhere that means the `ds` field in `Main`, the `UpdatePrintView*` methods, and `Kinds`. Here it means only the two local declarations.

One edge case needs a look. The class is `[Serializable]`, so any settings persisted with a type-name-based serializer would no longer bind under the new name. I should check how `ds` is stored before relying on old saved files. Beyond that, compiling the project is the main check. I should also search for any remaining `PrintViewSettings1` text, including strings or reflection. A test could then confirm that freshly constructed `PrintViewSettings` defaults, such as `projectdata.projectData` being true, still reach these pages.